The numerosity rule's helpers use throwaway names: the result table in GetValuesWithFault is called ht2, and Check stores its result in a temporary only to return it. This makes the code harder to read. It should read clearly, with behaviour left exactly as it is.

GetValuesWithFault walks the occurrence table and copies into a new Hashtable every entry whose count fails CheckCount. It calls that table ht2, which says nothing about its contents. Check builds the same result into a local ht and returns it straight away. Neither name helps a reader. This is part of a wider clean-up of the rule implementations, where temporaries such as dvi2, toset and argomenti are being renamed or inlined in the same way.

I'll rename ht2 to faultyValues, since it holds the entries with a faulty count. In Check I'll return the GetValuesWithFault call directly. The loop, the CheckCount condition and the Add calls keep the same logic, so the output does not change. This is a purely local rename plus one inlined temporary, so nothing outside these two methods needs touching. A test that builds occurrences and checks which keys come back as faulty should pass unchanged.